The exam-paper upload quietly creates the EP folder on the server whenever it is missing. That folder belongs to the deployed site. Creating it at upload time hides a broken deployment, because papers land in an unexpected new folder. Uploads should use the existing folder and never create one.

Today the upload first checks that the extension is .doc or .docx. It then maps "..//EP" to a folder and calls Directory.CreateDirectory on it. It builds the path as P_ plus subjectId and examId, deletes both the .doc and .docx versions, and writes the decoded base64 data with the chosen extension. The CreateDirectory call is the only thing that makes the folder appear. I want the path built in one expression from MapPath, with no folder creation.

The edge case is a missing folder. Without the create step, File.Delete should throw DirectoryNotFoundException when the directory does not exist. That surfaces the misconfiguration instead of masking it. A missing file inside an existing folder is still harmless to delete. The deployment, and any test site setup, probably needs to provide the EP folder; I still need to check that. A test should pin down that a .docx upload replaces an earlier .doc for the same subject and exam, and that other extensions are still rejected with the same message.